When a hunt level's timer runs out, the game offers the free-time watch-video panel, but if the player doesn't take it, the level never fails. The round should move on to the level-fail screen once the offer has been made.

In GameMaster, the time-out check enters its block whenever animals remain and currentGameTime is below 0.3f. The inner watchVideoAb==1 test makes the video offer fire only once. After that the flag is 2, but the outer condition still holds, so that branch probably keeps capturing the frame and the level-fail path after it is never reached. The fix is to add watchVideoAb==1 to the outer condition. Once the offer has fired, control then falls through to the existing fail handling. I prefer this to adding a separate timer or changing how the Ab flags work, because it reuses the once-per-round mechanism the comment already describes.

The existing test only asserts that the LoadingScript menu is shown, that "watch video" is logged and that "level fail" is not, so it passes while the bug is present. I'll rename it and split the wait. After "wait 59.8" it checks that the video offer is logged and the fail is not. A further "wait 0.6" then must log "level fail" and leave LevelFailController in the last output. That pins down the order: first the offer, then the failure.